The generated protobuf serializers for the player messages (daily info, feedback, job experience, reminder list) and the shop and role messages refer to a varint wire type by a name that is probably not what the project's protobuf library calls it. As a result these serializers likely do not build. They should compile against the library the project already ships with. The bytes they put on the wire must stay exactly the same, so client and server keep agreeing on every message. Nothing else about field order, omission rules or packed reading should change.

Every writer in this serializer follows one pattern. It checks the exact runtime type, then calls ProtoWriter.WriteFieldHeader with a field number and a wire type, then the matching WriteInt32, WriteInt64 or WriteBoolean. All the integer and boolean fields pass WireType.Varint. The same name appears in the packed reward reader, which loops on ProtoReader.HasSubValue(WireType.Varint, source) and adds each ReadInt32 to the reward list. Other members of the enum are used beside it: Fixed32 for skillPercent, and String for the packed branch and the length-delimited sub-items. None of these need to change.

The problem is the identifier. The WireType enum in the protobuf library this project builds against probably names the zero-valued member Variant, not Varint. If so, every reference to Varint is an unknown member and the whole partial class fails to compile. This is the likely cause, and I still need to confirm it against the referenced library before I commit to it. It is not limited to MySerialize9. The MySerialize10 slices, for the role info writer and the Shop_Goods writer, use the same name, and probably further generated files do too. All of them have to move together, or the build stays broken in whichever file is left behind.

The simplest fix is to use the library's own name everywhere: replace Varint with Variant at each WriteFieldHeader call and in the HasSubValue call. There are other options. I could add a local constant or helper that stands in for the varint wire type, but that adds indirection to generated code for no gain, and it would have to be threaded through every slice anyway. I could change the library version to one that spells it Varint, but that is a much larger change, with its own risk to other parts of the runtime. Renaming the references keeps the generated code matching the library it runs on.

What must not change is the wire format. The member is the same zero-valued varint wire type under a different name, so each header byte is still (field << 3) | 0, and the encoded values are untouched. The surrounding logic stays as it is. Task id and complete count are always written. isCompleteTask, liveness, placeId, girlId and datingID are written only when non-default. Reward ids are still written unpacked, one field-4 header each, while the reader still accepts both the unpacked form and the packed String block. The comments that say "varint" describe the encoding rather than the enum member, so they remain accurate. One comment in the shop writer says "field 1 with Varint" and could be brought in line with the new name, but its arithmetic (0x08, then 0xAC 0x02 for 300) is still correct.

As an edge case, I have to make sure I catch every occurrence, including the read paths. HasSubValue is easy to miss because it is not a header write. A search for the old member name across all serializer slices should come back empty afterwards. I should also check that no other wire type was accidentally touched, such as Fixed32 on field 10.

For tests, the main one is that the project compiles. Beyond that, I want round-trip tests that pin the bytes. A DaliyTask with taskId 1, completeCount 0 and isCompleteTask false should produce fields 1 and 2 and no field 3. Rewards 5 and 9 should produce two separate field-4 varints. A packed field-4 block should still read back into the reward list. A Record should omit placeId, girlId and datingID when they are zero. Comparing these encodings byte for byte against fixed expected arrays would show that the rename left the protocol unchanged.